In the player-name tests, the helper that reads the name from the screen is called `SceneManagerText`. That name says nothing about what it returns, which is the player name currently displayed. The helper should be renamed so the assertions that use it read clearly. Test behaviour must not change.

The helper takes the `Game`'s `Screen` lines and picks the first one starting with `label "Unname`. It returns the text between the first pair of quotes, with any trailing underscores trimmed off. So what it returns is the player name as currently shown, minus what is probably a cursor marker. The name `SceneManagerText` hints at some scene-manager state, which misleads anyone reading assertions such as the one expecting "UnnameQ7 WWW". I'm renaming it to `ShownPlayerName` because that describes the value being compared. It also sits naturally beside the later check against `SettingsManager.Current.PlayerName`, which then reads as comparing the displayed name with the stored one.

This is only a rename. The body stays the same, including its dependence on the default name starting with "Unname" and the trimming of trailing underscores. Both call sites in this class need updating. The helper is private and static, so nothing outside this file can refer to it, and no other file has to change. There is no new behaviour to test; the existing assertions should pass exactly as they do now.